In the rage tutorial step, tapping the rage button ("ragefire01") a second time, while the knockdown is still playing, throws the rage punch again. The punch should fire only once per tutorial, so that extra taps cannot replay it or disturb the scene transition that follows.

Right now the tutorial subscribes OnHandleAction to UIActionHandler's onHandleAction once the rage is full, and the comment says the handler is removed in OnEnd. So every tap on "ragefire01" between the first one and OnEnd goes through the "ragefire01" case again. That case hides "blackfight" and executes PlayingRage1Off with the ragepunch_01 effect again. The fix I want is to unsubscribe OnHandleAction at the top of the "ragefire01" case, so the first rage tap consumes the handler. I prefer that to a separate "already fired" flag, because the routing comment already ties handler lifetime to tutorial state. I'll update the comment to match. OnEnd probably still unsubscribes too; removing a delegate that isn't attached is harmless. That is worth a look.

In the test, I split the existing wait after the first tap. I wait 1.5s, tap "ragefire01" again, and assert that player1 is not playing "ragepunch01_hit". Then I wait the remaining 2s, so the tutorialPlaying and BoxingBoxer/Profile assertions still run at the same total elapsed time.